The ScanStationJobsTests constructor carries setup of its own that copies command template files into a CMD folder beside the executing assembly, because the runner may shadow-copy the test assembly. That workaround is no longer wanted in the test. The test should build and start the scan station and the form directly.

Right now the constructor of ScanStationJobsTests takes the executing directory from AnacondaUtility.GetExecutingDirectory(true) and appends "CMD". If that folder is missing, it creates it and copies every file from the CMD folder next to the assembly's CodeBase location. Only then does it build the ScanStation on loopback with BusyMilliseconds set to 200, start it, and create the ScannerGridMainForm. The comment says this exists because the program reads its command templates from CMD and the runner may have shadow-copied the assembly. I'm removing that block so the fixture no longer patches up where the program looks for its templates.

The station setup, Start call and form creation stay as they are. Since this is the only code file changing, I still need to check that the templates reach the runner's working location some other way, probably through the test project or runner configuration, and that no other code expects this constructor to create the folder. Once the block is gone, the usings for Directory, File, Path and Uri may be unused here, so I'll check them. A test run should confirm the jobs still find their command templates when the runner shadow-copies.